When the scale settings are reset to their defaults, the calibration multiplier, section type and simulated-cell option keep whatever values they had before. A reset should return these to their defaults, the same as the other settings, so that stale configuration does not carry over.

The block that restores defaults already assigns packet format, regulatory agency, calibration type, streaming and the linear count fields from ScaleSettings constants or zero. It leaves m_calMultiplier, m_sectionType and m_simulatedCell untouched, so a device reset leaves their previous values in place. I'll reset the multiplier to 1f, since 1 is the neutral scale factor. Section type and simulated cell will take their defaults from ScaleSettings. That follows the pattern the block already uses rather than hard-coding literals, and it keeps defaults in one place. The defaults for section type and simulated cell probably need to be added to ScaleSettings if they aren't there yet.

The multiplier and section type are indexed with CURRENT_VALUE, like the other array-backed settings. The simulated cell is a plain field, like m_packetFormat. I still need to check whether other value slots of those arrays, such as a pending or default slot, should also be reset, and whether the same fields are serialized or compared elsewhere. A test should change all three values, invoke the default reset, and assert that they come back to 1, SECTION_TYPE and SIMULATED_CELL.